Pausing the game does a linear search of the list of paused audio sources for every playing source. This scales poorly as the number of sources grows. Pausing should stay cheap, and each playing source should still be remembered only once so Resume plays each one once.

Right now the pause loop walks allAudioSources. For each source that isPlaying, it first checks audio_em_pausa.Contains and then adds it. With a List, that Contains is a linear scan, so pausing costs roughly the number of sources times the number already remembered. The only reason for the check is to avoid duplicates when pause runs while entries are still there. A HashSet<AudioSource> gives that uniqueness for free: Add on an existing element is a no-op, and lookups are hashed. So I can switch the field type and drop the explicit Contains check.

Whatever Resume does with audio_em_pausa still needs a look. Enumerating and Clear work on a HashSet, but any index-based access or List-only methods would not compile. Iteration order is also no longer guaranteed, which probably doesn't matter for resuming audio. A test should pause twice in a row and confirm each playing source is stored once and resumed once.